Loading a temporary device configuration currently also changes the workstation's frequency reference accuracy lookup mode. Serializing the workstation devices also returns the temporary list whenever a temporary configuration is in use. The workstation configuration should stay untouched by temporary loads, and its serialization should always reflect the real workstation devices.

In the load path, the code already branches on whether the load is temporary when it assigns the device list. Unless the load is temporary, it goes to `_workstationDevices`. But it then calls `SetFrequencyReferenceAccuracyLookupMode(devices.FrequencyReferenceAccuracyLookupMode, false)` regardless. So a temporary configuration silently replaces the workstation's lookup mode. I'll call it only when `isTemporary` is false, so temporary loads no longer overwrite the workstation setting. Whether a temporary configuration needs its own lookup mode kept somewhere else still needs a look. For now it simply inherits the workstation one.

In the serialization path, the code picks `_temporaryDevices` when `UsingTemporaryConfiguration` is set. That means saving could write temporary devices out as if they were the workstation configuration. I'll always serialize `_workstationDevices`. I should check the callers to confirm none of them relies on getting the temporary list back.

Tests should pin down three things. A temporary load leaves the lookup mode unchanged. A normal load still applies it. Serializing while a temporary configuration is active produces the workstation devices.